When the title scene starts, Installer picks its starting mode (tutorial, first-quest result, closing words, main menu, or saved-player sign-in) as soon as it is reset. At that point the resident objects and the saved data may not be ready, so a returning player can be routed by stale or empty progress. The title should read the save first and only then let TitleMenu decide where to go, so each player lands in the right place.

Today Reset calls TitleMenu.GetStartMode(true) directly and stores the result in m_Mode. Reset probably runs before the resident objects exist, and nothing there loads the save, so the decision likely rests on whatever progress happens to be in memory. Loading inside Reset would hit the same timing problem. I would rather have Reset set a fixed mode 300 and let the Update state machine handle it on a later frame: call SaveDataManager.Load(), then set m_Mode from GetStartMode(true). The sign-in steps move up by one: 301 starts the AuthorizeUser coroutine and advances, and 302 calls GetStartMode(false) to route by the fetched progress. The header comment needs the new numbering.

The risky case is a saved player. TitleMenu.MODE_SIGN_IN is 300 today, so GetStartMode(true) would return 300 and the new step would loop, loading again and again without ever signing in. That constant has to become 301 alongside this change. It is also worth checking for anything else that hard-codes 300 or 301 as sign-in. Routing now takes at least one extra frame, so the main-menu test can no longer assert m_Mode one frame after Installer appears. It should wait until an Installer exists whose m_Mode equals MODE_MAIN_MENU, and then still see MAIN_MENU load into the LOGIN state.